When the bean shop page opens or is reset, its scroll state is wrong. Rows are given a negative height, so popups opened from a shop selection land in the wrong place. The maximum scroll collapses to -32, which leaves the list offset above its top. The shop should use the normal row height, and a list that fits the panel should sit unscrolled at zero.

ResetShopScroll sets ItemCount from the clamped bean count. It then overwrites RowHeight with -5, replacing the DefaultRowHeight that SetupLayout sets. With a negative row height, ItemCount * RowHeight - Height2 is negative whenever Height2 is positive, and the clamp then pins MaxScroll to -32. The restored page offset is floored at 1 and afterwards capped at MaxScroll, so the cap wins and the offset ends at -32. HandleShopSelection places its popups using RowHeight, so the -5 probably throws those off too. The cause is that one bad assignment plus a clamp value that is itself negative.

I'll set RowHeight to BeanSession.DefaultRowHeight so it agrees with SetupLayout, and clamp a negative MaxScroll to 0. That makes MaxScroll mean how far the list runs past the panel. I keep the order of floor then cap, so a short list now ends at offset 0 rather than 1. I'll update the comments to match. A test should check that after a reset RowHeight equals DefaultRowHeight. With few items, MaxScroll, ScrollOffset and ScrollTarget should all be 0. With many items, MaxScroll should equal ItemCount * DefaultRowHeight - Height2, and a saved page offset above that should be capped to it.